Across the portal pages, every call that records a system audit entry passes the audit type as a hard-coded GUID string, such as "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views and searches and "…b855" for creation. These literals are repeated in many files, say nothing about what they mean, and are easy to mistype without anything catching it. The audit type should be expressed through the shared, named identifiers, so that readers can see which kind of audit is being logged and the values are defined once.

In the schedules-by-employee page, addSystemAudit is called twice with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The first call logs the page view when the page first loads. The second logs a daily-plan consultation, using the selected schedule text and the date. The other pages follow the same pattern: the view and search audits use the same "…b859" GUID, and WebShowSchedules uses "…b855" after a successful insert. The GUIDs are audit-type keys, and nothing at the call sites names them, so a reader cannot tell an "action" audit from a "create" audit.

The shared logic library already has an Oids class holding named oids. I will use Oids.oidSystemAuditTypeAction for "…b859" and Oids.oidSystemAuditTypeCreate for "…b855". I do not want a local constant in each page, because that would only move the duplication around. This page uses fully qualified time.track.logic.Shared calls and has no using for time.track.logic, so I need to add that using for Oids to resolve. Files that already import that namespace need no new using. Before swapping any literal, I have to check that each constant holds exactly the GUID it replaces. Otherwise the audit type written to the database changes without any warning.

The audit texts, the user id, the "Portal" origin and the calls to SaveLog all stay the same. The only thing that changes is where the type GUID comes from. A useful test asserts that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859" and that Oids.oidSystemAuditTypeCreate equals "4a6e396f-1d89-4f5d-b315-097aa408b855". Once that is fixed, the pages can only record the same audit types they recorded before.